The trade trial test covers an advert with two players signed, but it never looks at an advert whose free trial has come round. When the Local Newspaper reaches its free chance, it should be marked as free and bring its players straight away, without the coach page opening. Nothing checks this, so a regression in that path would go unnoticed. The lobby trade tests should cover the free trial as well.

Today the trade trial test runs one paid advert. It signs two players, checks that the confirm popup shows UI_Test_pop_12 and that game money falls by 105,000, then presses Okay and stops. I am extending that same test rather than writing a new fact. The Newspaper's free chance is probably reached through the state the earlier steps leave behind, and a fresh lobby might not have it. After Okay, I go back to the adverts with btn_Back and wait for ad_Itm_1 to appear. I then assert that the previous card grid is gone, so stale cards cannot pass the later checks.

Selecting the Newspaper should show spr_Select. Its reward label should read "GET" and its price label "FREE", and I check both together. Confirming should bring up the cards. I wait for itm_Card_01 so that both cards have loaded before I read them. The two names, Shin Dongmin and Oh Jaewon, must appear in that order. The test should also assert that pnl_Coach(Clone) is absent once the cards are up, since the free trial is meant to skip asking the coach. The class summary needs a phrase for "another advert's free trial" so the doc comment still lists what the class covers. The server data these tests rest on still needs a look, to confirm it gives the Newspaper its free trial at this point.